Parts of the Files page view code have meaningless short names: `god` for the grid's double-click handler, `gog` for the function that assembles the page, `bid` for the closure that wraps share dialog messages, and `bui` for the predicate that tests whether a row is selected. Comments elsewhere still use stale names such as `hda` and `hcx` for the selection and entries. A reader cannot follow the view without tracing each one. I want these renamed to say what they do, with every caller and comment updated, and no change in behaviour.

In this part of the Files page view, the grid builder wires four handlers. Three have readable names: `gridKeyDown`, `onSelectionChanged` and `onColumnHeaderClick`. The fourth, for cell double-click, points at `god`. The method that returns the page tuple is called `gog`, even though its summary describes it as the page itself: path, actions, open dialog, spinner and grid. Two nested helper classes are named `bid<TMsg>` and `bui`. `bid<TMsg>` is an `FSharpFunc` that turns a `Widgets.Share.Types.Msg` into a page message through `Msg.NewShareMsg`. `bui` is an `FSharpFunc<RowData, bool>` that checks `model.selection.Contains(row.path)`. None of these names says anything, so the code reads as noise next to its well-named neighbours.

I'll pick names that match the conventions already nearby. Event handlers follow the `on…` pattern, so `god` becomes `onCellDoubleClick`. `gog` becomes `pageView`, which fits its doc comment. The two closure classes get PascalCase type names that describe what they do: `ShareMsgMap` and `RowIsSelected`. I could have replaced the classes with lambdas at the call sites. But the surrounding code builds `FSharpFunc` subclasses explicitly and passes them to `ListModule` and the Share view. Changing the shape would change more than naming and could shift allocation or generic inference, so I'll keep the classes and only rename them, constructors included.

Since this is a rename, the call sites matter more than the definitions. The double-click handler lives in another file, and its comment names `hda`, `hcx` and `bui`. Those should become `selection`, `entries` and `RowIsSelected` so the text matches the code. That file builds `new bui(model)` for the `TryFind` over `model.entries`. The dialog-dispatch code builds `new bid<TMsg>(msgMap)` and calls `gog<TMarker, TMsg>`. The key-down comments for F2 and Delete also mention `model.hda`. Since I'm already in there, I'll also rename the similar opaque helpers in the Share widget. `jef` becomes `OwnerLabel`, `jeg` becomes `onDropDownLoad`, `jei` becomes `onMemberMouseDown` and `jej` becomes `MemberRow`, and the Share dialog's summary comment that mentions them gets updated too. The Downloads row button closure `cny` becomes `RowActionClick`. The leftover `_argN` parameter names become `args`. Every reference to an old name needs a project-wide search, because these members are `internal` and a missed reference breaks the build instead of failing silently.

There are few edge cases because no logic moves. Generic arity must stay the same. `ShareMsgMap<TMsg>` keeps one type parameter, and `pageView<TMarker, TMsg>` keeps two, so the explicit type arguments at call sites still resolve. Renaming the class `bui` to `RowIsSelected` must not clash with any existing member of the same name in the partial class. That still needs a check.

For tests, the build itself catches most breakage. Beyond that, a test should confirm that double-clicking with exactly one selected entry still produces `Open` for the matching row and otherwise falls back to `NoOp`. It should also confirm that a share dialog message still arrives as `ShareMsg`, and that F2 and Delete still depend on the selection count as before.